Shape objects store vertex coordinates under mismatched names. Y is read as DataY(i), but X is read as Data(i) in some places, Item(i) in others, or through the default indexer. Comments like "Data holds X" exist only to explain this, and it is easy to mix up which value is which when editing the graph-scaling, grouping and vertex code. The X coordinate should be read and written under a name that clearly pairs with DataY, and page collections should be indexed in one consistent way. Nothing users see should change: drawing, scaling and selection must behave exactly as before.

In this module the coordinate transforms all follow one pattern. Inside `With agg2`, each loop over `.DataCount` rewrites `.Data(i)` with `xshift + xfact * (...)`, taking a `Math.Log` when the axis is logarithmic. The loop then rewrites `.DataY(i)` with the matching y expression, and the `exchxy` handling comes after. The group-building code copies four points from `gg` into `agg` with `AddData(.Data(k), .DataY(k))`. Near the top, the code checks whether `gg` is still on the page with `MfCollection.Item(MfPage).Exists(gg.Key)`.

The code works, but the names are lopsided. Y has an explicit name, while X goes under the generic `Data`. Other forms files read the same X value through `.Item(Index)`, so a comment has to explain that `Item(Index)` is paired with `DataY(Index)` as the X coordinate. A reader of these eight near-identical transform branches has to remember that `Data` means X. That makes it easy to break the pairing when editing one branch.

I'll read and write X through `DataX`, which mirrors `DataY`, and use it everywhere X is meant. I prefer this to keeping `Data` and adding more comments, because the name then explains itself. I also prefer it to renaming `DataY`, which would touch far more code for no gain. For the collection lookup I'll use the default-indexer form `MfCollection(MfPage)`, as the frmMain loops are being changed to do. `.Exists(gg.Key)` is still called on the result, so that check behaves the same.

`DataX` has to be a read-write property with an index, because the transform loops assign to it in place. A read-only accessor would not compile there. It must also address exactly the same storage that `Data` and `Item` used. Otherwise the `Math.Log` of a value, or the `xminbuf` offset, would be applied to the wrong numbers. I also need to keep the X-then-Y argument order of `AddData` when copying the four group points.

This is a module-wide rename, not a local fix. Every branch of the LogX/LogY grid has to change, both in the nested block and in the later block at the shallower indent, so that no branch still uses `Data`. The form code that tests monotonic X, that checks whether vertices fall inside a drag rectangle, and that computes bisectors at vertices changes in the same way. One place in the line-joining form still indexes `mfLine2(nPos)` directly. It probably also means X, so I need to decide whether the default indexer stays as an X alias, and check that case. Any remaining callers of `.Data(`, or of `.Item(` on shape objects, in other files still need a look. Comments such as "Data holds X" will be stale afterwards and should be updated too.

Behaviour should not change at all, so tests should pin down existing results. A test should group a four-point shape and confirm the child gets the same coordinates in the same order. It should scale a data set under each combination of LogX and LogY, with and without `exchxy`, and check the output coordinates against known values. It should confirm that rectangle selection counts the same vertices whichever direction the drag ran. It should also check that the generated items still come before `gg`, and that `gg` is removed, when it exists on the current page.